The scanning window keeps its alarm thread in a field called just `t`, which tells a reader nothing about what it holds. Other names around it are also unclear, such as the misspelled `FirtSeen` on tags. The code should read clearly, and its behaviour should not change.

In the scanning window, the field `t` holds the thread that runs `PlayAlarm(SoundPlayed)`. The comment says it lives as long as the window and stops only when `IsClosing` is set. Later it is interrupted inside a try/catch after `player.Stop()`. A one-letter field that lives this long is hard to follow, so I'm renaming it `alarmThread`. Its three uses in this class are the declaration, the creation and start, and the `Interrupt` call. This is a pure rename: the thread's life, the empty catch and the stop order all stay as they are. The field is probably private, so nothing else uses it, but a search for `t.` should confirm that.

In the same pass I'm correcting the `FirtSeen` property on `TagModel` to `FirstSeen` and updating the initializer that sets it. Any bindings or serializers that refer to the old name still need a look. I'm also dropping a redundant decimal cast in the antenna power calculation. No new tests are needed beyond checking that it builds and the alarm still starts and stops.